When a settings control built without its graphics section sits on a menu page and the game's frame resolution changes, the control apparently fails to follow the new size. I want a settings control without graphics to survive a resolution change cleanly, with a regression test that covers it.

A SettingsControl can be built with includeGraphics set to false. I suspect it still hooks the game's resolution change but, lacking the graphics controls, it trips or breaks when the frame size changes. The code that reacts to the resize probably assumes the graphics part exists, so its handler needs a look for the no-graphics case. The fix should make the resize path tolerate that section being absent, not force every settings control to build graphics.

For the test, I put a SettingsControl(includeGraphics: false) on a Ui.Page at LayoutPositioning.TopLeft. Then I set TestGame.Instance.Frames.Size to Point2(1024, 768), which needs the Tools namespace for Point2. A finally block puts the old size back so other tests are not disturbed. The point is that the size change completes without an exception. Placing the control on a page, rather than leaving it alone, makes sure it is actually part of a live menu when the resize happens.